When both the bandwidth usage and the estimated bandwidth are zero, the bandwidth usage line in the console page's text summary ends up formatted from NaN, which is meaningless to the user. In that case the summary should report zero usage.

The summary code sets summary[2] from BANDWIDTH_USAGE_SUMMARY. When bandwidth_usage is greater than est_bandwidth, it formats the value 1, so the ratio is capped. Otherwise it formats bandwidth_usage / est_bandwidth. When both values are zero, the check is false, the division runs, and the float 0/0 gives NaN. The nearby comment even describes this as the expected behavior. This state probably happens early on, before any estimate exists.

I'll guard only the else branch. If est_bandwidth is greater than 0 I divide as before, and otherwise I use 0f. Because the > 0 test also rejects NaN and negatives, this is a bit broader than checking for exactly zero. A zero estimate with nonzero usage still goes to the capped branch and shows 1, so it never reaches the guard. I'll also update the comment to say zero usage gives 0. A test should check that the 0/0 case formats as 0, that the normal ratios are unchanged, and that the cap at 1 still applies.